TankMovement and several neighbouring scripts carry throwaway local variables that are assigned once and returned or passed straight on. The path-following code also looks up the Rigidbody on every call. Tidy these spots so the code reads more directly, with no change in behaviour.

In the turret aiming code, the target's position goes into a local named `fwd` and is used once. The name is misleading, since it is a position and not a direction, so I pass `targetObject.transform.position` straight to `GetRelativeAngleTo`. In the path-following method, `GetComponent<Rigidbody>()` is called each time only to read `.position`. The class already uses an `m_Rigidbody` field, which is probably cached at startup. I need to confirm it is assigned before this method can run. If it is, reading the field gives the same position without the repeated lookup.

The other scripts get the same treatment. Temporaries like `a1`/`b1`, `ret` and `unixTimestamp` just feed a return or a call, and `id` just feeds an empty check, so I inline them. I have to keep evaluation order and null checks the same, for example testing `unlock_by` directly. None of this should change outputs. Existing behaviour checks, such as turret angle with and without a target, path arrival and target visibility, should still pass unchanged.